When the player is standing on the ground, a left-right moving platform adds its horizontal velocity to the player whenever anything enters its trigger, even something that is not the player, such as a shot or an enemy. The player should only be carried along when the player touches the platform.

Right now OnTriggerEnter2D checks only that Level exists and that Level.Player.IsGrounded is true, and then goes on to the MoveScript and MoveType.LeftRight checks. It never looks at otherCollider. So any collider entering the trigger while the player happens to be grounded, possibly somewhere else entirely, pushes platform velocity onto the player. The fix is to also require that otherCollider.transform equals Player, which is the existing property returning Level.Player.Character.transform. I prefer comparing transforms over checking tags or layers because the property is already there and is exact. One edge case needs a look: if the player's collider sits on a child object rather than on the Character transform itself, the equality would never match.

A test should put a non-player collider into the trigger while the player is grounded and confirm the player's velocity does not change. It should also confirm that the player touching a left-right platform still gets carried, and that an up-down platform still does not carry the player. In a separate, related fix, HealthScript stops enemies from reflecting shots when the player's sword is active.